The trap demo script and the trap tests still import the AddExtraEffect namespace and spell out every type when they build traps, defs, effects, factions and maps. They should compile without that import and read more tersely, and the demo's per-hediff output should label the non-injury entries as " extra " instead of " extra hediff ". The demo's behaviour and what the tests check stay the same.

Right now the script builds its Building_WeirdTrap with a Buildings_Security def whose extraEffect is an explicit new ExtraEffect with a new HediffDef(), plus a new Faction() and a new Map(). ExtraEffect is the only reason the script and the test file need `using AddExtraEffect;`. Probably that namespace is no longer wanted as a dependency of these callers. I could fully qualify the type, but target-typed `new()` is simpler. The extraEffect field, hediffDef, Faction and the Map local already give the type, so the name never has to be written and the import can go. I apply the same style to the trap and map locals. The Buildings_Security def stays explicit because the trap's def field is probably typed more generally. The Thing[] array keeps `new Pawn()` because a bare `new()` there would create a Thing, not a Pawn. While I'm in the script, I shorten the output label " extra hediff " to " extra ". That is a deliberate text change in the demo output.

The tests need the same import removal. While I'm there I tidy them. I spawn the trap and then the pawns separately. I clear the battle log before the tick so I can assert an absolute count. I also collapse the per-pawn checks into one array of hediff counts. The tests should still pin down several things. The stranger gets severities 10, 2, 10. The hediff counts are 3, 2, 0 and 3 × knownTriggerChance for the stranger, the mechanoid, the downed pawn and the colonist. The battle log ends at 2 + knownTriggerChance entries. Both path costs for the colonist are positive exactly when knownTriggerChance is above zero.